The login flow, and the code it talks to, refers to notifications, proxies, mediators and scene names through raw string literals repeated at each call site. Examples are "MEDI_LOGIN_TOKENBACK", "LOGIN_PROXY", "LOGIN_MEDIATOR" and "Hall". If one copy is mistyped or renamed, the code still compiles and a notification silently goes nowhere. Nothing makes it easy to find every sender and listener of a given name. I want these identifiers defined once and referenced by name everywhere, so the compiler catches mismatches. The behaviour should stay exactly as it is today.

Today LoginMgrMediator declares its interests with four literal strings: MEDI_LOGIN_SWITCHHALLSCENE, MEDI_LOGIN_TOKENBACK, MEDI_LOGIN_LOADINGHALLSENCE and MEDI_LOGIN_SETTITLE. HandleNotification switches on the same four literals again. The mediator fetches its proxy with RetrieveProxy("LOGIN_PROXY") and sends "MEDI_GAMEMGR_LOADSCENE" in two places. Elsewhere, SDKManage sends "MEDI_LOGIN_TOKENBACK" and LoginProxy sends "MEDI_LOGIN_LOADINGHALLSENCE". Each sender and receiver has to spell the name identically by hand, and PureMVC gives no error when a string matches nothing. A typo in one place means the handler never fires. The misspelling "HALLSENCE" shows how fragile this is: it only works because every copy carries the same mistake.

I'll replace the literals with references to central constant holders. NotificationConstant covers notification names, Proxys covers proxy names and Mediators covers mediator names. SceneName.HALL replaces the "Hall" comparisons in LoginProxy. For the switch cases to compile, these have to be const strings rather than static readonly fields, and I'll define them that way. I'll keep each constant's value identical to the current literal, misspellings included. Renaming a value now would change behaviour for any code that still uses the literal. Keeping the values also means nothing changes at runtime. An enum would read more cleanly, but PureMVC's API takes strings, so string constants fit without conversions.

This is cross-cutting, so every sender and listener of these names has to move together. That includes LoginProxy, SDKManage, GameMgr and GameMgrCommand, and whatever other mediators and commands exist. For example, LoginMgr registers the mediator as "LOGIN_MEDIATOR", and that becomes Mediators.LOGIN_MGR_MEDIATOR. The constant's value must stay "LOGIN_MEDIATOR", or at least match everywhere it is registered and removed. In SDKManage the magic numbers 4 and 2 also become named values, GameAdsType.AD_ASSIST and CatCoinType.CATBI. Those must equal 4 and 2 for behaviour to hold, and since they're compared against and assigned to int fields, they probably need to be int constants rather than enum members.

While I'm in GetLoginAddress I'll rename the split result from st to address, and in SDKManage t_str becomes tipText. These are pure readability changes. I'll leave odd existing logic alone, such as the failure branch assigning tipText twice. Not touching it keeps this change mechanical.

A test should confirm that the constant values equal the old literals. At minimum it should check the four login notifications, MEDI_GAMEMGR_LOADSCENE, LOGIN_PROXY and the mediator names. It should also check that LoginMgrMediator's ListNotificationInterests returns the same four names as before. An end-to-end check should walk the flow: SDK token callback, then fetching the login address, then the proxy's login response, then loading the hall. That confirms each hop still reaches its handler. After the sweep I'll also search the project for any remaining literal copies of these names. A leftover literal would still work, but it defeats the point.